The native-message handlers in SpotifyCallbacks are crammed onto single lines: the method body, the null check on the event and the invocation all sit together in braces on one line, and the login-success handler uses brace-less if statements. This is hard to read, awkward to step through in a debugger and to set breakpoints on, and inconsistent with the rest of the class, such as PickedSongFromDevice. Please reformat these handlers to the normal multi-line brace style. Every handler must still fire the same event with the same arguments, and LoginSucceeded must keep its order.

Today each callback that the native side invokes by name (LoginFailed, LoginCancelled, LoggedOut, ReceivedPlaylists, ReceivedTracks, and the four ReachedEndOf… handlers) is a one-liner. It checks whether its event has subscribers and, if so, raises it. LoggedOut passes the message through. The two Received handlers pass ParseItems(json). The rest ignore their string argument. LoginSucceeded is already multi-line, but its two if statements have no braces. Nothing here is broken. The problem is readability and debuggability: with the whole body on one line I cannot put a breakpoint on the invocation separately from the check, and diffs that touch one handler get noisy.

I am expanding every handler into the Allman layout the class already uses elsewhere, with braces on their own lines and braces around each if body. I considered switching to the null-conditional form with Invoke, which would be shorter and would also read the delegate only once. I am holding off because it is a behavioural change in a formatting-only task, and I am not sure every Unity/Mono target this builds for accepts that syntax. Keeping the explicit `!= null` checks means the compiled behaviour is identical.

Edge cases are mostly about preserving semantics exactly. LoginSucceeded must still raise OnLoginSuccessfullWithUsername before OnLoginSuccessfull, and the existing comment says why: the account name has to be stored before the menus react. ParseItems must still be called only when there is a subscriber. Moving it outside the if would parse JSON for nothing, and it could throw where it does not today. The misspelt event names (PlaylistsRecieved, TracksRecieved, OnLoginSuccessfull) stay as they are. Renaming them would break subscribers in other files, and it is not what is being asked. The method names also stay the same, because the native bridge probably reaches them by name through UnitySendMessage, so even a casing tweak would silently break delivery.

Other files in this change may get the same treatment, but nothing about their public surface should change, so callers need no edits. A test should confirm that calling each handler with no subscribers does not throw. It should also confirm that with a subscriber, the right event fires once with the expected argument: the raw message for OnLogout, the parsed list for the Received events, and the username for the login event. Finally, for LoginSucceeded, it should assert the order of the two events.